Two checks in the job tests are unreliable. After the hospital closes, the dog's height is expected to be exactly zero, which breaks on tiny drift. The first-start flag is only read back after a restart, which doesn't prove it reaches the saved preferences. Both should be dependable.

The hospital test closes "Hospitel" and then asserts that dog.transform.position.y equals 0f exactly. The dog probably moves or settles over frames, so a float that is near zero but not exactly zero fails for no real reason. I'll accept anything between -0.2 and 0.2. That still catches a dog left floating or lifted after the hospital, without depending on exact float equality.

The first-start check runs "TimeCheckControl FirstAdapt", calls Restart(), and reads PlayerPrefs.GetInt("isFirststart"). That can pass if the value only survives in memory. What players depend on is the value being written out when the app goes to the background. So I'll call Host.Pause(true) and assert that PrefsFile has the line "int\tisFirststart\t1". This ties the test to the tab-separated format the prefs file uses, so I still need to confirm that format and the PrefsFile path in the harness. The checks after this, from LeftHoursAgo(2.5) on, stay as they are.